The camera has three problems. When it moves towards its goal at a speed under a pixel per frame, it stalls short of the goal and never arrives. The camera's zoom setting does nothing because the view transform ignores it. Each time the viewport is reset, the previous render target is left behind and its GPU memory is not freed. Fix all three so the camera settles on its target, zooms correctly and stops leaking memory.

The camera position currently steps `centre` by `cameraDirection * velocity` and then truncates each axis with an int cast so tiles don't shimmer. Truncation goes towards zero, so when the step is smaller than a pixel a positive move snaps straight back down and progress is lost. The camera then creeps to a point a fraction short of its goal and stays there. Rounding away from the goal is the bug. I want to keep whole-pixel positions but round in the direction of travel: Ceiling when `cameraDirection` is positive on that axis, Floor otherwise. Any sub-pixel step then becomes a full pixel towards the target. The snap happens before `Vector2.Clamp`, so rounding up cannot push the camera past `minPos` or `maxPos`. A test should move with a tiny velocity in each direction on both axes and check that the camera reaches its goal. It should also check that a direction of zero leaves an already-integral position where it is.

The transform builds its scale from a fixed 1, so `scale` is ignored. I'll scale by `scale` and translate by `-centre * scale`, so the centre keeps mapping to the same screen origin at every zoom. `cameraArea` stays unscaled, so culling probably needs a look. In the viewport setup, `renderTarget` is replaced on every call without being freed. Disposing the old one first, null-safe for the first call, fixes the leak, but anything still holding the old target probably needs checking.